The generated C source and header for the A2B register graph do not compile. Each device's `net_N` initializer stays open while the register arrays are written, so `static` arrays end up inside it. The node map's closing braces do not match its opening. Tx port tabs get one array per Rx port instead of per Tx port. In the header, each register define uses the address as its name and the description as its value, and the per-group register-count define has no value. The output should be valid C that matches the register database, with defines named by description and valued by address.

Right now, for each device in CPGraph, the generator writes the `net_` name and `nI2CAddr` into the `aDevice_t` initializer. The comment says register arrays are then appended inside that initializer, and the closing "};" comes only after the whole tab loop. So every `static RALDAREN_A2B_REGISTER ..._Array[]` lands inside an open brace, which is not valid C. The fix is to close the initializer right after the I2C address and let the arrays follow at file scope. I will update the comment so it describes this order. I also remove the later close so the brace is not emitted twice. The existing test expectation `net_0 = {"net_0", 64, ` should still hold, because the prefix does not change.

Port tabs take one branch for both Rx and Tx, and the loop bound is always `nRxPort`. The comment already admits this. A Tx tab therefore gets as many copies as there are Rx ports, which is wrong whenever the two counts differ. I considered splitting into separate Rx and Tx branches. That would duplicate the whole array-emission body, so I will keep one branch and choose the bound from whether `aGrpName` contains `sTxPortTab`. If a group name matches both tab strings, the Tx check wins. I think that is acceptable, but it is worth knowing. If `nTxPort` is zero, a Tx tab emits no arrays at all. Whatever else in the file refers to those array names probably needs a look, to confirm it agrees with the new count.

The node map ends with a single "};". Its opening lies outside the part I am editing, but it is probably a nested initializer, so the close has to be "}};" to balance it. I should check the opening once more when I make this edit.

In the header, the register define is built from `aReg` as the name and "0x" + `sRegDesc` as the value. Because `aReg` is a hex address like 1A, this produces `#define 1A_t 0x<description>`, and that is not even a legal identifier. I will swap the two fields, giving `<sRegDesc>_t`, two tabs, then `0x<aReg>`. The same expression is duplicated in two header branches, and both need the same swap. The `A_NUM_REGISTERS` define currently ends right after the name, followed by a comma and the comment. I will give it a tab-separated value and drop that comma. The value is the count of entries in `aRegisters[eType]` where `isReadOnly` is false. That matches exactly the set of registers that get a `_t` define just above it.

The count is per tab, not multiplied by the number of ports. That fits the existing note that each port tab has one set of defines, not one per port. `RegDB` already uses LINQ's `Count()`, so the predicate overload should be available without new imports.

Two existing tests assert `#define 1A_t` in the header, and that string will no longer appear. They should instead look for `_t\t\t0x1A`, which pins the new order of name then address value. The current assertion `gpio_0_Array[] = {\n\r{0x1A, 5},\n};` should keep passing. It would be good to also assert the following. The `net_` initializer closes before the first array. A Tx tab with `nTxPort` different from `nRxPort` produces the right number of `_N_Array` entries. `A_NUM_REGISTERS` carries a count that excludes read-only registers. The node map ends in "}};".